The three RSS feed lists (Rss_Management, Rss_Update and Rss_ManagementCategory) page their feeds four at a time. Nothing checks that their pager's 下一页 and 末页 postbacks actually move to another page. The RSS test should prove that paging works on all three lists.

The RSS test now sets up a category, some feeds and an HTML page, but it only ever reads the first page of each list. The pager control was just changed: when a page hands over its rows only later, in Page_LoadComplete, the control now takes its page count from ViewState. Sibling pages were also changed so that every postback rebinds their rows. Without a test, a list whose postbacks come back empty or stuck on page one would go unnoticed. That is probably how the RSS lists bind, but I still need to check.

The new Browser.Pager helper reads 第N页/共M页 and the GridView1 table. The database is shared, so rather than adding a fixed number of feeds I keep adding uniquely named feeds until Management reports at least two pages. I assume Rss_Update and Rss_ManagementCategory list the same feeds and so page the same way; I should confirm that. For each list, the test posts PageNavigation1$PageNext and asserts three things: the page is 2, the grid differs from the first page, and PageEnd lands on the reported count. Unique names keep the grids distinguishable.